Analytics events always go to the address compiled in as the analytics API constant. When the player is started against a different server, such as a local test server, its events still go to that fixed address. The analytics base address should be overridable at runtime, falling back to the constant when no override is set, so that test runs send their events to the server they run against.

Today AnalyticsManager.SetEntitiEvent builds helper.url by appending "SetEntitiEvent" and the percent-encoded projectId, deviceId and sessionId to Constants.API_ADDRESS_ANALYTICS. Nothing at runtime can change that base. The player's start code already stores the custom asset server in PlayerPrefs under "CUSTOM_URL", so PlayerPrefs is the natural place for the override as well. I'll read PlayerPrefs.GetString("ANALYTICS_URL", Constants.API_ADDRESS_ANALYTICS), which leaves the default path unchanged when the key is absent. A build-time switch or a new config object would be heavier, and neither could be set per run by a test harness.

The override has to keep the same shape as the constant, meaning a base that ends with a slash before the method name is appended. PlayerStart therefore sets it to serverUrl plus "/AnalyticsAPI/". I'll also update the class comment to mention the key. A test should check that, with the key set, the helper's url starts with the test server's address, and that without the key it still starts with the constant.